In the material kit calculation, a material that has purchase-in-transit or received-but-not-stocked quantities but no inventory record is left out of the inventory cache. Its virtual inventory then counts as zero, so kit checks understate supply. Such materials should show their in-transit quantities in virtual inventory, with on-hand inventory treated as zero.

Right now `inventoryInfoDict` is built only from `inventoryDict`. For each key there, it looks up `purchaseInTransitDict`, falling back to an empty `PurchaseInTransitSummary`, and it adds `PurchaseInTransitQty`, `ReceiveUnInQty` and `AvailableQty` into `VirtualInventoryQty`. The lookup only goes one way. A key that exists only in `purchaseInTransitDict` never gets an entry, so its in-transit supply disappears. That case is plausible for a new material with open purchase orders and no stock row yet.

I'll build the dictionary from the union of both key sets. For each key, I'll take `AvailableQty` from the inventory entry, or 0 if there isn't one, and keep the existing fallback for in-transit. I'm not doing a second pass that merges in-transit-only keys, because the union keeps one construction path and both sides stay symmetric. `Union` removes duplicate keys, so `ToDictionary` won't throw. One thing still needs a look: whether later kit logic treats a missing key differently from a zero entry. I'd guess it doesn't, but I'll confirm. A test should cover a material with only in-transit data. It should expect `InventoryQty` of 0 and `VirtualInventoryQty` equal to in-transit plus received-uninbound. It should also check that materials present in both sources, or only in inventory, come out unchanged.